When a model has a single cursor, its limit is placed using x from the start point and y from the end point. After the selection is swapped, these can be two different points, so the limit lands somewhere that matches no data point. The single-cursor limit should come from one point. Separately, the kinetics conversion availability check should return false rather than fail when there is no matrix and no selected ranges.

In the single-cursor branch, SetModelLimit currently reads x with GetDouble(xid, startPoint) and y with GetDouble(yid, endPoint). The existing comment even admits that after a swap these are two reordered indices rather than one point, so the limit mixes coordinates from different points. A single cursor represents one point, so I take both x and y from startPoint. Using endPoint for both would also be consistent, but the multi-cursor path probably treats startPoint as the anchor, so startPoint is the natural choice. A test should swap start and end, then check that the single cursor's x and y both equal the values at startPoint.

In the conversion check, the fallback branch builds a PointRangeCollection from matrix.PointCount - 1 and passes the matrix to KineticsConversionStep.CanConvert without checking it first. If the matrix is null, this throws instead of answering the question. I short-circuit with matrix != null so the result is false. The selected-ranges branch still passes the matrix as it is. Whether CanConvert copes with a null matrix there still needs a look.